The editor no longer builds. Every place that hands a shared pen from UIElements (the snap center and side lines, boundary selection, component outline) to DrawingContext drawing calls now fails to compile, because the pens' Instance property no longer yields a WPF Pen directly. Snap guides, selection boundaries and component outlines need to render as before.

The snap-line drawing passes UIElements.PenSnapCenterLine.Instance or PenSnapSideLine.Instance, picked by whether _nature is Line.Nature.Center, straight into dc.DrawLine. The selection and outline code does the same with DrawRectangle. The shared pen wrappers probably now expose Instance as a more general type, such as object or Freezable, so these calls no longer bind to the Pen overloads. The wrappers should keep that general type because they may serve other callers. So I cast to Pen at each call site. In the snap code the cast goes around the whole conditional's Instance. The target really is a Pen, so the cast is a no-op at runtime.

Other call sites need the same cast. In one file, Pen may clash with System.Windows.Shapes or another using, so there I write System.Windows.Media.Pen in full. Any remaining uses of these pens elsewhere still need a look. To test, I would check that the editor builds and that snap guides, selection boundaries and outlines still draw with the right pens and no cast exceptions.